The Swagger enum schema filter throws InvalidCastException for any enum not backed by int, such as byte- or long-backed enums, so their schemas break. Every integral-backed enum's schema should list its numeric values, keeping the type and format for its underlying type.

The filter sets the schema's Type and Format from the enum's underlying type, clears the Reference, and builds the Enum list with `(int)Convert.ChangeType(v, underlyingType)`. ChangeType returns a boxed value of the underlying type, a byte or a long. Unboxing that straight to int only works when the box holds an int, so every other backing type fails. The existing comment even admits this. Converting the enum value with Convert.ToInt32 avoids the unbox. Boxed enums are IConvertible, so this handles every integral underlying type. Keeping OpenApiInteger means the list type doesn't change. One edge case still needs a look: a long- or uint-backed value outside the int range would overflow in the conversion.

A test should apply the filter to a byte-backed enum and to a long-backed enum with non-sequential values, such as 1 and 5. It should check that the type is "integer", the format is int32 or int64 to match the underlying type, and the listed values are correct.